The controller's summary comment says that building a report in the Telerik viewer is compiled only under a JOB_REPORT_VIEWER symbol. That no longer matches how the class works: building into the viewer's page is ordinary behavior. The comment should list it as an ordinary duty so readers aren't misled.

The XML summary on this reports controller lists what it does for the signed-in user: create reports from a job search's criteria and a job data view's columns, list them, rename them, change their columns and criteria, and delete them. It also says that building a report in the Telerik viewer sits inside #if JOB_REPORT_VIEWER. No other file changes along with this edit, so I'm treating that statement as stale. That the viewer build is now unconditional is probably true, but I should confirm no JOB_REPORT_VIEWER guard remains anywhere in the project before rewording.

I'll fold "built into the viewer's page" into the list of ordinary duties. I'll keep the JOB_REPORT_OTHER_VERSION note and the README pointer, because that directive still follows the class attribute right below the summary. I'll also drop the Telerik name, so the comment describes behavior and not a vendor. This is a comment-only edit, so there is nothing for a test to pin down. The only check is that the build still compiles with and without JOB_REPORT_OTHER_VERSION defined.